When looking up an existing tag by name, the SQLite data reader that runs the query is never disposed. It stays open both when a match is found and the method returns early, and when no match is found. The reader should always be released so connections and statements aren't left holding resources.

The tag lookup sets cmd.CommandText to a "SELECT * FROM tag WHERE name like ?" query and binds the name parameter. It then calls cmd.ExecuteReader and keeps the result in a plain local. On a match it fills this object via DoPackage and returns true straight from inside the block. Nothing ever closes that SQLiteDataReader, on the match path or the miss path. An undisposed SQLite reader keeps the statement live and can block closing the connection, or later writes on it, until the finalizer runs. The enclosing command already sits in a using block, so the fix is to follow the same pattern.

I'll wrap the reader in its own using block and leave the null check, Read, DoPackage and early return inside it unchanged. The early return still disposes correctly because using runs on any exit, including exceptions from DoPackage. A try/finally would also work, but it is wordier. A test should confirm that a found name returns true with the fields filled, and that after a lookup, hit or miss, the same connection can still run an insert or update.